The result screens after a round (rank, clear, fail) and the share and gun-shot test scenes are empty roots today, so nothing on them can be played or checked. They should be built out far enough that tests can drive them. The leaderboard rows should show the player's online status sprite.

Today the RecordElement prefab is only a filled GRankElement. Its m_onOffLineCheck sprite has no sprite name, so a rendered row does not say whether the player is online. The rank scene I am building spawns RecordElement clones into its list. A test then expects my row, and the separate m_objMyRank block, to end with "m_onOffLineCheck [online]". Filling the sprite in each scene would repeat the work. Because Fill returns the component, I can set spriteName = "online" directly on the prefab, the same way the scene sets it for GMyRank.

Alongside this, the empty scene stubs for ClearStage, FailLevel, RsultRank, ShareTest and GunShot get real objects and buttons. The test harness needs its TPlayerPrefs reset to happen in ResetStatics, so that each test's before callback, which writes prefs, takes effect. Tests should pin down the shape of each row, the loading bar between board switches, and the star counts for each rating.